The call-number model class in CALBEREL.XPhone.Model no longer builds against the current Atlas library and model types. Several calls it makes no longer match what those types provide: the property observer factory and handler registration, the telephony attach-to-device call, the equality comparer helpers, and the call-number type range markers. The parameterless constructor's chaining call has also become ambiguous. The class should compile again with unchanged behaviour. CTI and fax classification, active-device tracking, attaching to a device, and the two static comparers should all work as before, because much of the client depends on them.

The class relies on several outside APIs. The parameterless constructor chains with a bare null as the first argument. AttachNumberToDevice is called with a named argument, useDefault. The nested ActiveDeviceMonitor builds its observer through ATPropertyObserver.CreateWeak using the named arguments sourceRef, weakEvents and tracking. It then registers handlers without a type argument. IsCTI and IsFax compare Type against the range markers FirstNonCTI, FirstFax and LastFax. The two static comparers are built from LambdaEqualityComparer in a one-type-argument and a two-type-argument form. None of these match the current library surface, so the file has to follow it.

I'll keep each fix as small as I can and leave the logic alone. For the constructor, I cast the null to string. There is probably another single-argument overload with a reference-type first parameter now, so a plain null no longer picks one. The cast keeps the chain on the string overload with XPCallNumberType.Any and the default display format. I could add a new overload or change the defaults instead, but neither helps, and both widen the change.

The observer factory and AttachNumberToDevice no longer accept the names I used, so I pass the arguments by position. For CreateWeak, that means the weak source reference, then null, then true and true. The second slot probably takes a synchronization context, because another call site passes SynchronizationContext.Current there. Null keeps the current behaviour of not posting to a context. I still need to check the parameter order, so that the two trues really land on the weak-events and tracking meanings. For AttachNumberToDevice, a_primaryDevice goes fourth, and I need to check that the fourth parameter still means "use as default". RegisterHandler now needs the source type spelled out, so I give XPComponentTelephony for both handlers. The handlers only call RefreshNumber and never touch the sender, so the typed sender costs nothing. The call-center wrapper needs the same typed registration and positional factory call, so I'll make those match as well.

The range markers are gone from XPCallNumberType, so I compare against real members. IsCTI becomes Type less than Fax, and IsFax becomes Fax through Fax2 inclusive. This only stays correct if Fax is the first non-CTI value and Fax2 is the last fax value, with nothing unrelated in between. I need to check the enum order before I rely on it. If a new CTI type ever lands after Fax, it would quietly count as non-CTI, so the ordering assumption deserves a test.

The comparer helpers are now split by arity into LambdaEqualityComparer1 and LambdaEqualityComparer2. CompareByTypeAndDisplay keeps its key selector, which formats Type and DisplayNumber. CompareByReference keeps its ReferenceEquals predicate and the null passed for the hash function. I need to check how the two-argument form hashes when that argument is null, because hashing containers depend on it.

Tests should pin down a few things. The parameterless constructor gives a null number of type Any. IsCTI and IsFax return the expected result for every enum value, especially at Fax and Fax2 and the values just beside them. CompareByTypeAndDisplay treats numbers with the same type and display as equal, and CompareByReference does not. An active-device monitor refreshes its number when the telephony's ActiveDevice or ActiveDeviceOnline property changes.